Telemetry calls across the client pass bare integer event IDs such as 2491 and 2672 to SendGameTelemetryEvent, so readers cannot tell which event each call reports and typos go unnoticed. Each call should name its event symbolically while the IDs sent stay unchanged.

In BattleScreenView, two calls to _synergyProxy.SendGameTelemetryEvent pass raw numbers. One is 2491, for the battle results summary carrying crit hits, faction hits and total gold earned. The other is 2672, for the battle speed setting with the step number and post-battle player level. Nothing in the code says what those numbers mean. The same pattern repeats in the auth, mission, fortify, rune, roster, item-gain and help-popup code. I'll reference CustomSynergyTrackingEventType members, CEVT_BATTLE_RESULTS and CEVT_BATTLE_SPEED_SETTING here, cast to int because the method takes an int.

Each enum member has to keep exactly the old value, or the analytics side would receive different IDs. I still need to check that every member, including CEVT_FORTIFY_SLOT_1 (slot index arithmetic is added to it), maps to the previous literal. The dimension keys and payloads stay as they are. A test should assert that each enum value equals its former literal, for example 2491 and 2672.